InputManager's callback-type bookkeeping wraps every read of its per-type counters in AScomp.toInt. This happens when it checks whether a type is enabled, when it raises or lowers a type level, and when it rebuilds the mouse and Android callback lists. The counters already hold ints, so the wrapping is pointless noise that makes the level and disable logic harder to read. Please clean this up so the logic reads as plain integer arithmetic and comparisons, with exactly the same enable, level and clamping behaviour as today.

Today InputManager reads _aDisableCount and _aTypeLevel through AScomp.toInt everywhere. That covers the enabled check (disable count equal to zero and _typeLevel at or below the type), the increment in startTypeLevel, the decrement and negative clamp in endTypeLevel, and the scan that sets _typeLevel to the highest index below NUM_CBT with a positive level. It also covers the filters that build _aUseMouseCallback and _aUseAndroidCallback. These wrappers look like leftovers from a time when the arrays held loosely typed values. Since the counters hold integers, each toInt call is probably an identity conversion. Removing it should change no results while making the arithmetic and comparisons direct. Before relying on that, I need to confirm the declared element type of both arrays. If they were an untyped container, the bare expressions would not compile, and the compiler would flag it.

I am only stripping the conversions, not restructuring the code. I could fold `_aTypeLevel[type] + 1` into an increment operator or replace the clamp with Math.Max. But keeping the same expression shapes makes it easy to check that nothing changed. The clamp still forces a negative level back to 0, and the level scan keeps its `> 0` test, so both behave as before. The same cleanup of redundant conversions and casts is happening in other classes such as FormationCommand, Fade and FormationSelectWindowBase, so this stays consistent with them.

A test should pin down the observable behaviour. A type should be enabled only at zero disable count and at or above the current level. Calling endTypeLevel more times than startTypeLevel should leave the level at 0. After mixed start and end calls, _typeLevel should equal the highest index with a positive count. The rebuilt mouse and Android lists should contain only the callbacks that pass the level and disable filter.